In syncProcedimentos, the table of local rows has a generic numbered name, which makes the comparison against the mobile rows hard to follow. It sits beside a clearly named dataTableMobile. The local table should get a name that says it holds the local data, so the sync logic reads plainly. Behaviour must stay exactly the same.

syncProcedimentos reads two sets of rows for componente_id 49 with linha greater than 0. One comes from form_valor for the local instance, the other from valor for the mobile instance. The first goes into dataTable1, and the only hints that it is local are the instanciaIdLocal parameter in its query and a trailing comment. Then, for each mobile row, an inner loop checks every local row by comparing dh_criacao as a string. If it finds a match, it clears the insert flag and stops. With a name like dataTable1 set against dataTableMobile, it is easy to mix up which table drives which loop. The same kind of renaming is happening in the tree-building code, where generic TreeNode names are being replaced with names that describe the node.

I am renaming it to dataTableLocal, to mirror dataTableMobile, and changing its declaration, its assignment and both uses inside the inner loop. I am leaving the queries, the loop bounds and the string comparison alone on purpose. The variable is local to the method, so nothing outside it changes. No new test is needed, but any existing sync check should still insert only those mobile rows whose dh_criacao has no local match.